The measuring-game manager casts the result of every prefab instantiation with "as GameObject". That covers the background water, the arch bridge, the function-got object, the dotted line, both rulers, and each ruler button. These casts are redundant noise. They clutter the setup code and suggest the result might not be a GameObject. The casts should go, with no change in behaviour: the same objects created, named, parented and positioned exactly as now. The point is to make the scene setup easier to read and to match the more current Unity instantiation style.

Each of these spots calls Instantiate on a prefab and then casts with "as GameObject". Examples are m_BGWaterPrefab, m_ArchBridgePrefab, m_FunctionGotPrefab, m_DottedLinePrefab, the temporary TempInitRuler and TempInitTargetRuler, and m_RulerButtonPrefab. The result goes into a GameObject field, and then .transform, .name, .AddComponent and Find are used on it directly. Nothing seems broken. The cast is a leftover from the time when Instantiate only returned Object.

Unity's generic Instantiate<T>(T original) returns the same type as its argument. If these prefab fields are typed as GameObject, type inference picks that overload and the cast becomes a no-op. That is the one assumption I need to confirm. Every prefab field, and the two temporaries TempInitRuler and TempInitTargetRuler, must be declared GameObject and not Object. If one of them were declared Object, dropping the cast would stop it compiling. I'll check the declarations before editing. The temporaries take their values from m_SmallRulerPrefab, m_BigRulerPrefab and probably similar fields, so those declarations matter too.

I could switch to explicit Instantiate<GameObject>(...). I could also make the casts hard casts, so a wrong type fails loudly instead of yielding null. Both are heavier than needed. Plain inference is the idiomatic form and reads cleanest. A hard cast would only matter if the fields weren't GameObject, and in that case the compiler would tell me. So I'm removing the "as GameObject" and nothing else. The naming, positioning, Find calls and button parenting stay as they are.

Edge cases are few. An "as" cast on an object that is already a GameObject can never produce null, so no null-handling path goes away. The button loop still reassigns m_Button on each pass, up to m_buttonMax, and parents each one under m_ButtonGroup as before. Other Instantiate calls in this file may carry the same cast. Since the intent is consistency, I'll look for those and treat them the same way if they exist.

Testing is mostly the compiler here. Beyond that, the scene should build exactly as before, and a quick play-mode check is enough to pin it down. BGWater, ArchBridge, FunctionGot and DottedLine should exist with those names and positions. A ruler and a target ruler should spawn at the goal-dot heights. The button group should hold m_buttonMax children with OnMouseAction attached.